The login payload reader parses strings with its own copy of the frame string reader in InterFrame, not with the client's reader. The two can drift apart. A round-trip test could then pass even though the real client would misread the server's replies. Payload strings should be read exactly the way the client reads them.

InterPayload holds the wire layout of the SM_* login messages. When writing, it uses InterFrame.WriteReplyString. When reading, it uses InterFrame.ReadReplyString. The frame helpers look like a server-side duplicate of the coding: they have their own word and byte XOR loops and their own string reader. I am collapsing those into one shared Code routine, and the duplicate readers are going away. InterClient.readString is the function the client actually uses on replies, but it is private and instance-bound. So I am making it internal static, and InterPayload's string field will call it for reads. I am also making BuildBA public static, so tests can build replies the way the client builds requests.

The write side stays as it is, and I am fixing the header comment so it names both functions. Edge cases a test should pin down: an empty string, and a null string that is written as "". Both must read back as empty. Multi-byte UTF-8 must round-trip through WriteReplyString and then readString. Other callers of ReadReplyString still need a look before it goes away.